The gem's procedurally generated glow ring texture looks wrong. The centre is not transparent, the band never reaches full opacity, and the outer falloff is off. The alpha should follow the ring profile described in the code comment, so the collectable's halo renders as a clean ring.

The texture loop computes a radius r for each pixel. It then builds the ring alpha from Mathf.SmoothStep(inner, 0.72f, r), multiplied by one minus SmoothStep(0.78f, outer, r), and an edge fade from SmoothStep(0.88f, 1f, r). That reads like GLSL smoothstep(edge0, edge1, x), but Unity's SmoothStep(from, to, t) eases between from and to and clamps t to 0..1. Each term therefore returns a value between its two bounds, not a 0..1 ramp. For r below inner the ring factor is roughly inner rather than zero, and it tops out at 0.72 instead of 1.

I keep SmoothStep and ease from 0 to 1 in each term. I remap r into each edge's own parameter, for example (r - inner) / (0.72f - inner), and let SmoothStep's clamp handle values outside the range. I also add a short comment on SmoothStep's semantics so nobody reverts it. One edge case is a divide by zero if inner equals 0.72f or outer equals 0.78f. Those values are set elsewhere, so I still need to confirm them. A test should sample the generated texture and check three things: alpha is zero for r below inner, alpha is 1 between 0.72 and 0.78, and alpha is 0 at r = 1.